When a challenge level is cleared, its star count is checked against the normal level's saved rating, not the challenge level's own rating. The reward panel then shows up, or stays hidden, wrongly, and it marks the wrong stars as new. Each level type should be compared with its own saved rating.

Right now the level-complete flow reads the previous rating with GetLevelRating(chapter, level, 0), hard-coding type 0. That happens both in the check that decides whether ChapterReward_Panel is activated and when it sets the panel's getStar. SetLevelClear, which runs just after, already writes using Global.LevelType. So challenge clears get stored in their own slot, but they are always compared against the normal slot. That mismatch is the bug. A challenge run with more stars than its earlier best, but not more than the normal level's rating, never triggers the reward. The panel also counts stars as new against the wrong baseline.

The fix is to pass Global.LevelType to both reads. That makes the reads match the write, and the read still happens before SetLevelClear overwrites the value. I should probably check that GetLevelRating takes the same type values that SetLevelClear does, and look for other places that hard-code 0. A test should clear a challenge level with a normal rating already saved. It should check that the reward depends only on the challenge slot, and that normal levels behave exactly as before.